When one of the scan count lookups fails, the continuation that adds up the counts throws instead of leaving the count at zero as its comment intends. The awaited user and welding lookups may also resume off the UI context. Partial failures should leave counts at zero, and UI updates should stay on the right thread.

The count continuations guard with `t.IsCompleted && t.Result.Any()`. `IsCompleted` is true for faulted and canceled tasks too, so when any count task inside the combined task faults, reading `t.Result` rethrows an AggregateException inside the continuation. The comment says a partial failure should leave the count at zero, and the code does not do that. Checking `t.Status == TaskStatus.RanToCompletion` matches that intent exactly. A null check or a try/catch would be noisier and would hide what the guard means. I apply the same fix at both continuation sites, since they share the pattern.

Separately, the `await Task.WhenAll(getUserTask, weldingTask)` uses `ConfigureAwait(false)`. In a view model the code after it probably touches bindable state, so I drop that call and let execution resume on the captured context. Tests should check that a faulted count task leaves the count at zero without throwing, and that successful counts still add up.